The ring sub-equipment test covers filling both ring places but never checks what happens after one ring comes off. When the First ring is removed while the Second stays on, the next free ring place should be First again. Pin this down so a freed place is reused.

The existing test fills both ring sub-slots, checks that the account's Sub keys for Ring are exactly First and Second, then sends sendGmsvCompleteUnlock and waits until UnlockSeen reaches two. After that the test ends. Nothing checks that removing a ring frees its place, or that GetEmpty on own.SubEquipments reports the lowest free place rather than, say, the next place after the last one used. A gap left in the middle is the risky case.

I am extending the same test and not writing a new one, because the state I need (two rings on, both unlocked) is already set up there. I send sendGmsvRemoveSubEquipment for the Ring in place First with items[0].m_uid. Then I wait in Frames until FindEquipment for that uid returns null. The wait is needed because the removal is handled asynchronously. Finally I assert that GetEmpty(e_EquipType.Ring) returns SubSlotPlace.First while Second is still held. The test code is the only thing that changes.